The checkbox host that sits in the main form's toolstrip (the "Stop On Full" and "Start In Project" pair) has a public API whose names don't match what it does. The method called as if it registered a hover handler actually subscribes to clicks on Stop On Full. The "click" one subscribes to clicks on Start In Project. The internals also mix up OK/Cancel names. Anyone wiring up the control has to read comments to know what they are hooking. I want the subscription methods and internals named for what they really do, with behaviour unchanged.

Today the host owns two private events, OptionsChanged and OkClick. The public AddHoverHandler/RemoveHoverHandler pair subscribes to OptionsChanged, and a comment admits that "despite the name" this is the Stop On Full click. AddClickHandler/RemoveClickHandler subscribe to OkClick, which fires when Start In Project is clicked. Inside, StopOnFull_Click applies its mirror rule (clearing both re-checks Start In Project) and then calls OkButton_Click, which raises OptionsChanged. StartInProject_Click re-checks Stop On Full when both are clear and then calls CancelButton_Click, which raises OkClick. The hover handler is called StopOnFull_MouseHover, but both boxes use it to forward to the host's own OnMouseHover. None of these names describe the real wiring. The code behaves correctly, but it only reads correctly with the comments next to it.

For the new names I could use the checkbox labels, something like StopOnFull-changed. The class already uses a positional convention, though: IsFirstChecked and SetSecondChecked, and MainForm calls SetSecondChecked. The first box is stopOnFull and the second is startInProject. So I'll name the events FirstClick and SecondClick, the public pairs Add/RemoveFirstClickHandler and Add/RemoveSecondClickHandler, and the raisers OnFirstClick and OnSecondClick. That keeps one vocabulary across the class, and the names survive a label change. The shared hover handler becomes CheckBox_MouseHover, since it serves both boxes. With the names saying what they do, the "despite the name" comments can go.

While I'm in the constructor I'll tidy two small things. The locals w and min are both 110 and are only used for three widths, so I'll inline the literal. The Padding local called no is first a zero padding and is later reassigned to a left/right padding of 5 for the panel. Padding is a struct, so the earlier assignments were copies and reusing the variable was harmless, but it reads badly. I'll rename it noPadding, keep it zero, and give the panel its own new Padding inline. The resulting margins and paddings on the boxes and the panel come out the same.

The important constraint is mapping: Stop On Full must still raise the first event and Start In Project the second, each after its own re-check rule. The re-check logic itself stays exactly as it is. The events were always private (no modifier), so the only outward break is the four renamed public methods. In MainForm, searchOptions registers SearchOptions_Changed through both AddHoverHandler and AddClickHandler. Those become AddFirstClickHandler and AddSecondClickHandler, so the same handler still hears both boxes. I still need to search the project for any other callers of the old Add/Remove names, including any Remove calls on teardown, and update them too.

One edge case to check is the order in a click where both boxes end up clear. The box's own Checked has already flipped, the rule re-checks the other box, and only then does the event fire. Handlers that read IsFirstChecked or the second-box state should still see at least one box checked. Hover forwarding has to keep working from both boxes after the rename.

A test should pin this down. Clicking Stop On Full invokes only the handler registered as first, and clicking Start In Project invokes only the second. Unchecking one box while the other is clear leaves the other checked before the handler runs. A removed handler is no longer called. Hovering either box raises the host's MouseHover.